In the two-entrance way block, the local variable holding the neighbour's position relative to the block is called `absPos`. It is actually a relative offset, and the comment above it already says so. Readers misread it as an absolute position. Rename it so the code says what the value is. Behaviour must not change.

Both `CanEnterFrom` and `Run` compute `previousPosition - Location.Position` and store it in `absPos`. That value is the neighbour's offset from this block, for example (0,-1) for the cell above, as the comment states. It is compared against `FirstEntrance` and `SecondEntrance`, which are offsets too. `Run` then adds the chosen entrance to `Location` to get the exit. The name "absPos" suggests an absolute coordinate, which contradicts both the comment and the arithmetic. A maintainer could be tempted to compare it with absolute positions.

I am only renaming to `offset` in both methods, since the variable is local in each. The comparisons, the ternary that picks the exit, and `LogicAction.MoveNext` stay exactly as they are. Nothing outside these methods refers to the name, so no other code needs updating. Existing tests for entry filtering and exit selection should keep passing unchanged, and that is the check I rely on.